Several entity view models keep everything in one large class: plain pass-through properties sit next to hand-written command and download logic. In the work-order history document view model this covers the ViewFileCommand pipeline, its progress handling, and wrappers such as UniqueIdentifier, WorkDoneDate, CreatedDate, DocumentType and CloudDocumentStatus. Related fund-request and component view models have the same problem. I want each of these classes split across more than one source part, without changing anything callers or XAML bindings see. That makes each part easier to review and maintain, and lets groups of members be handled independently.

Today WorkOrderHistoryDocumentViewModel is a single non-partial class deriving from BaseEntityWrapper<WorkOrderHistoryDocument>. It holds the _progress and _viewFileCommand fields. It has the pass-through wrappers, which return the type default while Entity is null and otherwise write through, call AddConditionalIsDirty only when the value differs, and always raise change notification. It also holds the whole file-viewing path. ViewFileCommand is a lazily cached RelayCommand built from ViewFile and CanViewFile. CanViewFile is true when Entity exists and either EttId or Title is non-blank. ViewDocument downloads through GetCloudEntityDocument and then opens the file with Process.Start, or warns "Document does not exist." when no file exists at the returned path. CreateProgess and CleanupProgess manage the ProgressIndicator subscription.

The need is structural, not behavioural. One file mixes boilerplate wrappers with stateful async logic, and the same mix appears in FundReqNOIDocumentDetailsViewModel, FundReqDocumentDetailsViewModel and ComponentMainViewModel. The companion changes turn each of those into a partial class and take members out of their main bodies. Declaring the class partial lets me keep one group of members here and put the rest into a second part of the same type. I keep the ThbId/WebAddress/CanRequestDocument style wrappers, ViewFile, and ProgressIndicatorOnProgressComplete here. The UniqueIdentifier, WorkDoneDate, CreatedDate, DocumentType and CloudDocumentStatus wrappers, the two fields, ViewFileCommand, CanViewFile, ViewDocument, CreateProgess and CleanupProgess go to the other part.

I prefer a partial split over pulling the logic into a base class or a helper object. A base class would change the inheritance chain that BaseEntityWrapper already fixes. A helper would need access to Entity, Progress, VMService, AddIsBusy and the cancellation-token methods, and would reshape the API. Regions inside one file, which the fund-request classes already use, organise the code but still leave everything in one place. With partial, the type, its public surface, and every binding path like ViewFileCommand or CreatedDate stay exactly as they are.

The risk is in the cross-references between the parts. ViewFile still calls ViewDocument. ProgressIndicatorOnProgressComplete still calls CleanupProgess. So the other part must define those methods with the same names and signatures, or this file stops compiling. Each member must exist exactly once across all parts, since a duplicate is a compile error. Every part must also use the same namespace, the same class name and the partial keyword. The base type only needs to be stated once, and it stays here. The relocated bodies need to keep their details. ViewDocument re-checks CanViewFile. It releases any old cancellation token before creating a new one. It reuses an existing indicator rather than subscribing twice. It ignores OperationCanceledException and stays silent when the path is null. CleanupProgess unsubscribes before nulling Progress and does nothing on a second call. The same care applies to the other classes. In ComponentMainViewModel, IsHDMComponent, AlternativeNumberDescription and IsWarantyPresent still read backing fields like _isHDMComponent, so those fields must be declared in a companion part.

Beyond these view models, I should check other code that reaches these members. Reflection-based mapping, XAML bindings, and anything relying on declaration order are probably unaffected, because the compiled type is the same, but that still needs a look. The using directives for Path, File, Process and the cloud download types probably have to come along with ViewDocument.

A test should pin down the unchanged public surface. Each relocated property should still return its default with a null Entity. It should flag dirty only on a real change and always raise notification when Entity exists. ViewFileCommand should return the same instance on repeated reads. CanViewFile should be false without Entity and true with only a Title. After a simulated ProgressComplete, Progress should be null, and a second cleanup should be harmless.